In the GAME class, several spots check or set crystal and background types using bare integers. Examples are comparing typeKristal against 0, building a background type in an int and casting it to TypeFon at the end, and comparing Fon.typeFon against 0. This hides meaning and would break quietly if an enum's values were ever reordered. The code should use the named enum members wherever it currently relies on 0, 1, 2 or 3 standing for "no crystal type" or for a background level. Game behaviour should not change.

Right now the lightning spawn loop decides whether a strike comes from an upgraded crystal by testing Molnii[i].typeKristal != 0. The background selector works on an int called tmp. It starts at 1, is set to 0 for the glava_1 border, to 3 for the glava_3 core and to 2 for the surrounding ring, and back to 0 for the special cells on levels 29 and 78. Only at the return is it cast with (TypeFon)tmp. The forced-strike candidate scan filters on matG[i][j].Fon.typeFon != 0. All of these quietly assume that the zero member means "none" and that the background levels line up with 1 to 3.

I plan to type tmp as TypeFon from the start and assign TypeFon.Fon_1, Fon_2, Fon_3 and Not in place of 1, 2, 3 and 0. The final cast then goes away. The two zero comparisons become comparisons against TypeKristal.Not and TypeFon.Not. I could have kept the int and added named constants, but the enum already carries those names. Holding the value as the enum also makes the compiler reject a stray integer assignment. The ObjKristal animator calls make the same move, swapping literal 0 and 1 for the matching Not members.

This only preserves behaviour if the numbers really match. Fon_1 through Fon_3 must have the values 1 to 3, and TypeFon.Not and TypeKristal.Not must be 0. I still need to check the TypeFon and TypeKristal declarations to confirm that. In ObjKristal, the same holds for TypeZaryajeniiKristal.Not and TypeSvoistva.Not: the first must equal the literal 1 it replaces, and the second the 1 it replaces for IdSvoidtvo. If any of those differ, the animator parameters would change. The branching order, the isKonec flag and the index bounds in the selector all stay exactly as they are.

A test for the background selector should pin down four cases. A glava_1 border cell below level 50 should return Not. The glava_3 core at level 50 or higher should return Fon_3. A ring cell there should return Fon_2. Cell (4,3) on level 29 should return Not. Separately, the forced-strike scan should still skip cells whose background is Not. Lightning from a crystal whose type is Not should keep the default ObjMolniya prefab.